Text drawn into a dot image comes out in the wrong colour: asking for red gives blue, and the reverse, because the red and blue channels are swapped. Underlined labels probably fail while drawing, and every label drawn or measured creates a native font handle that is never freed, so long sessions slowly run out of handles. Label drawing and label measuring should give correct colours, work with underline, and not leak handles. Measured sizes must still match what is drawn, with trailing spaces counted, so layouts built on these sizes do not shift.

Today CATDotImage draws labels by leaving GDI+ altogether. It takes the HDC from the Graphics, turns the System.Drawing.Font into an HFONT with ToHfont, selects it, sets the colour with SetTextColor, sets background mode 1 (transparent) and calls TextOut. CATDotFont measures in the same way: it gets the screen DC, selects a fresh HFONT and calls GetTextExtentPoint32. Both paths run through hand-written DllImport declarations.

There are several faults in this. The colour is packed as (red << 16) + (green << 8) + blue, but a COLORREF is 0x00BBGGRR, so red and blue swap, as the comment itself says. ToHfont makes a new GDI handle on every call, and neither path ever deletes it, so every label drawn or measured leaks one. The underline is drawn with graphicContext.DrawLine while the HDC is still held, which is the very thing the nearby comment says GDI+ cannot do, so underlined text probably throws. I could fix each fault where it is: swap the shift order, add DeleteObject, move the line after ReleaseHdc. That would still leave two drawing models mixed together and a set of native imports to keep in order.

Instead I'll draw with graphicContext.DrawString, using a SolidBrush made from the native colour. That removes the colour packing, the HFONT, the DC bookkeeping and every import. DrawString already draws over what is in the image, as transparent mode did, and the cell's top-left sits at (x, y), which is where TextOut put it. The underline can then stay as a DrawLine at y plus the measured height, since no HDC is held any more.

The main risk is that measuring and drawing stop agreeing. By default GDI+ adds padding and drops trailing spaces, but GDI returns the plain advance width. So in CATDotFont I'll keep one shared StringFormat. It is based on GenericTypographic, with MeasureTrailingSpaces and NoClip set. Measuring uses it through MeasureString on a Graphics made from a 1×1 bitmap, so the size is taken at screen resolution, and Size.Ceiling rounds it up to whole pixels. Drawing uses the same format. The empty-label case still measures "W" and then forces the width to 0, as before, and the underline width comes from that same measurement. I'll also need to check other callers of the removed imports.

A test should draw a red label and check that the pixels come out red, not blue. It should also draw an underlined label without an exception and find the line at the measured height. Measuring "a " should give a wider size than measuring "a". Drawing many labels should not grow the process's GDI handle count.